There is no way yet to take the pieces of a descent level, laid out in chain order, and get back a finished level the server can run. What is wanted is one step that writes the dungeon file for the chained arenas and reads it back, and from that gives the arena slots, the marks, the objective and route slots, the down stair and its stair points, and the landing camp area, all in the server's coordinates. Each room has to stay distinct even when the same arena appears twice in the chain. Without this, a generated level can't be stood up and played.

DescentLevel already has the separate helpers: ObjectiveSlots returns the mark and door slots, RouteSlotsOf gives the route slots, Write produces the level file text, PlaceMarks gives the marks in level millimetres, ArenaSlotsOf reads slots back out of a parsed file, and Server moves slot positions into the server frame. The helper I'm writing next to works in level millimetres without the server's origin or axis flip. Nothing ties these together into a DescentLevel. I'll add a static Build that takes the pieces and DescentArenas. It resolves each piece's arena definition, names each room from its arena plus its index in the chain (formatted with Inv so culture can't affect it), and runs the helpers in order. The file goes through DungeonFile.Parse, with the arena templates supplied, so what gets stored is what the server would actually load.

Naming rooms by arena alone would collapse a repeated arena into one room, which is why the chain index goes in the name. The stair points are taken from the last piece's Stair marks, and the first of those is the exit WriteStair writes. The Stair id hashes the last room name with "_down" when there is at least one such mark and is 0 when there isn't. For the landing I use the first piece whose role is Landing. The camp area comes from OriginMm plus the piece's X, and OriginMm minus the piece's Z plus the room size, which is the same flip the server uses. If there is no landing piece, FirstOrDefault gives a default tuple, its Arena is null, and Landing stays null.

Tests should pin three things: two uses of one arena give two room names, a chain without a landing gives a null Landing, and a last piece without stair marks gives a Stair of 0.